The Unity scripts are full of redundant casts and extra parentheses. Examples are casts to UnityEngine.Object around Destroy arguments and parenthesised boolean literals. This noise makes simple logic such as the curiosity shop item cleanup hard to read. Clean it up so the code reads naturally and behaviour stays the same.

In CuriosityShopItems.Update, shouldBeDestroyed is set to a parenthesised true. Each flag, CuriosityShop.hasCBug, hasCPendant and hasCWallet, is compared against it. When a flag matches, the matching object (bug, pendant or wallet) is passed to Destroy, wrapped in a cast to UnityEngine.Object. The cast adds nothing. Destroy already takes a UnityEngine.Object, and the fields are probably GameObjects that convert implicitly. The parentheses around true are pure noise. I'll drop both and leave the comparisons and their order exactly as they are. I could also fold the equality checks into plain boolean tests, but that goes beyond a mechanical cleanup, so I'll leave them.

The same pattern runs through other scripts. There are casts of this to Component, casts around GameObject.Find used as a bool, float casts on literals, and int casts on values that are already ints. Before removing each int cast I need to check the field type. PlayerStates.piss, for example, still needs its cast. A test should confirm that each item is destroyed only when its flag is true. The project also still needs to compile.